The constructor of NativeHandleOwner uses opaque local names: the incoming native context is called `ptr` and the construction-success marker is called `flag`. Readers have to decode the cleanup-on-failure pattern. The names should say what they hold, with no change in behaviour.

The constructor takes a `NativeContext3*` named `ptr` and passes it straight to the base constructor. Inside a try, it rejects a null value with `ArgumentNullException`, sets `wrapper` to null, and then sets a boolean `flag` to true. The finally block checks `!flag` to undo what the base set up when construction fails part way. The comments already explain the pattern, but the generic names make the code harder to read. `ptr` tells you nothing about what the pointer is. `flag` says nothing about what being true means. I'm renaming them to `context` and `constructed` so the null check and the cleanup condition read on their own.

This is purely a rename. The null check, the exception type, the `wrapper` assignment and the finally logic all stay as they are. `context` is a constructor parameter, and C# callers can pass arguments by name, though the constructor is internal. Named-argument call sites are probably rare, but I still need to check for any that use `ptr:`. No new test is needed beyond the existing ones that check that a null context throws and that cleanup runs.